There is no test showing that an insurance item in the ZL table can be inserted, read back by its primary key, and edited. Add a test confirming the insert persists, the name is kept, and an edited pay rate is actually saved.

The existing tests in this class fetch facades with server.Get and check rows in the returned data sets. MIItemZLFacade has no coverage here, so a regression in its insertEntity, FindByPrimaryKey or updateEntity path would go unnoticed. I'll build an MIItemZLData, add one I_ITEMZL row with ITEMID, ITEMNAME and PAYRATE, insert it, and then load it back by key. The ID is derived from DateTime.Now.Ticks so repeated runs against a shared database don't collide on the primary key.

The update step needs care. I call updateEntity once on the freshly fetched, unmodified set, then change PAYRATE to "0.2" and update again. The first call checks that saving an untouched set is harmless. The second checks that the edit still goes through after a prior save on the same DataSet. The test should then re-read the row and assert that ITEMNAME is unchanged and PAYRATE reads "0.2". PAYRATE is written and compared as a string, so I'm probably assuming the column round-trips as text. I should confirm the column type before relying on that.